In the test class for WindowsApplication1, at least two tests each spell out the same nine-button array of mole holes (Button2 through Button10). The duplication makes the tests harder to read and easy to get out of sync if the set of holes changes. The `using WindowsApplication1;` directive is also redundant, because the tests already sit inside `WindowsApplication1.Tests`. The tests should get the holes from one place, and their behaviour should stay exactly the same.

Two tests in `WindowsApplication1.Tests` build the same array by hand: `form.Button2` through `form.Button10`, in the same order. One test clicks `Button1` and pumps until some hole shows "鼠". The other sets each hole's text to "鼠" directly. I'll pull the array into a private static helper beside `ShownForm` that takes the `Form1` and returns the buttons. A shared field can't work here, because each test creates and disposes its own form inside a `using`. The helper has to build the array from the form it is handed. The order and the contents must match the current literal exactly, so the assertions that index or iterate the holes behave as before.

While I'm in the file, I'll drop `using WindowsApplication1;`. The namespace `WindowsApplication1.Tests` already resolves `Form1` from its parent namespace. `using WindowsApplication1.My;` stays, since the file probably still uses something from it. Nothing new needs testing. The existing tests should still compile and pass unchanged, and that confirms the refactor.